The tests that start the whole program in its own domain repeat the same plumbing in each class: their own program thread and failure fields, their own start, wait and end helpers, and their own copy of the configuration writer. They also sit in different xUnit collections, so the cloud sign-in tests can start the program while a company file test does, although Mono's Windows Forms must not start GTK on two threads at once. The waits are awkward to write, and the message-box and window checks are brittle. All program-starting tests should share one serial setup and one set of helpers.

Today CompanyFileTests declares its own collection with parallelisation off and puts itself in it, and CompanyFileLifecycleTests joins it by name. CloudSignInTests, though, defines a separate "Cloud sign-in" collection. xUnit runs separate collections side by side, so the promise in the summary comment, that no two domains start GTK together, only holds inside each collection. That is the real defect, and patching collection names class by class would break again with the next test class.

I will put all of this in one abstract base, ProgramTests, that carries the single collection attribute and owns the program thread (ProgramThread) and the captured failure. It will offer a generic Start<TProbe> that starts the program through StartupTests.StartProgram and unwraps a probe of the requested type from the new domain. It will also offer WaitFor and AssertEnds. StartupTests, CompanyFileTests, CompanyFileLifecycleTests and CloudSignInTests then derive from it, and the last three drop their _program and _failure fields. CloudSignInTests' Dispose loop then joins ProgramThread instead of its own field. Sharing the base works better than sharing a collection name, because the name and the thread bookkeeping cannot drift apart.

The present WaitFor is constrained to reference types and loops until the answer is non-null. That forces every boolean check into the form `IsOpen(x) ? string.Empty : null`, and negative checks invert it, which is hard to read. The base will take a Func<bool> overload as well as the value-returning one. That way `WaitFor(() => probe.IsOpen("WelcomeForm"), …)` and `WaitFor(() => !probe.IsOpen("WorkingScreenForm"), …)` read as they mean, and `WaitFor(probe.MessageText, …)` still returns the text. Both must keep asserting that no failure has arrived from the program thread on every pass and give up after a minute. SignIn moves out of CompanyFileTests, probably next to WaitFor, since other classes sign in too. HasOpenCompanyFile moves off CompanyFileProbe to a shared probe, because CloudSignInTests asks the same question.

The configuration writing goes into StartupTests.WriteCloudConfiguration. It sets CloudFolder, CloudSignInUser, IsSsoEnabled and the activity monitor's lock timeout. MakeCloud then only calls it with "tester", and CompanyFileLifecycleTests drops its own XDocument code. Because the helper looks the keys up with Descendants, it does not depend on the exact nesting under appSettings.

Two probe behaviours are fragile. First, IsOpen counts any form found of that type, even one that is hidden. The Welcome window, for instance, may still exist but be hidden while a file is open, so I will make IsOpen require the form to be Visible. Second, ClickMessageButton waits only for some MessageBoxAlert and then calls Single on the button text. When two messages follow each other, such as "Log out" then "Yes" in the sign-out test, it can find the first box still up and throw, or click into the wrong one. It should keep polling until a message box shows a button with that text, check that on the box's own thread, and only then post the click. With that in place, CloudSignInTests can use ClickMessageButton instead of its ClickButton on "MessageBoxAlert".

For verification, the existing scenarios are the pins. The auto-launched file should reach the login without the Welcome window. The library-browser file should log in. A same-version file should be refused and return to Welcome with no file open. A newer-version file should show its message with no working screen over it. Each should also end cleanly through AssertEnds. Running the whole test assembly together, cloud sign-in tests included, checks that no two classes start the program at once.